The "Suchen/Filtern" menu entry with Ctrl+F in the main view does nothing. Choosing it should put the cursor in the filter box with any existing text selected, so the user can type a search straight away. Separately, loading the account list for the balance view can update controls off the UI thread.

The menu item suchenFilternToolStripMenuItem has its text and its Ctrl+F shortcut set in the designer, but no Click handler, so pressing the keys has no effect. I'll add a handler in MainView that focuses filterTextbox and selects all of its text. Typing then replaces the old filter, and the existing FilterTextBox_TextChanged already refreshes the view through UpdateView. I don't need new filtering logic. The designer file needs the Click wiring. A test should press Ctrl+F or invoke the item and then check that the filter box has focus and its whole text is selected.

In the balance setup, the call to _kontenService.GetKonten() is awaited with ConfigureAwait(false). Even the existing comment admits that the continuation may run on a thread-pool thread while it still fills buList.Items, clears gridView.Columns and calls ViewResized. These are WinForms controls and have to be touched on the UI thread. Dropping ConfigureAwait(false) lets the continuation resume on the form's synchronization context. A test that runs MainView with the program's synchronization context should exercise this path.